Parameters need an untyped, non-generic view that providers, SqlHelper and the UI can work with without knowing the value type. Editors bound to a parameter must refresh through property-change notification. Two things are broken today. The maximum input length given when a parameter is created is lost, so editors cannot enforce it. And when a parameter's proposal list is rebuilt, the selection does not follow the parameter's current value: it is based on whichever non-null value comes first in the list, so the user's choice silently jumps.

The generic Parameter<T> passes its name and format provider to a base constructor, and the file imports SOLRALOR.Q7.Common, probably for that base. I want the untyped contract to live in the same Base namespace as Parameter<T> and DualListBase. It should be an abstract class that holds what every parameter shares. That means the name, the format provider used by the ValueObject setter, title, hint, list box height factor, hidden flag, UI visibility, max input length, nullability, change tracking and the two proposal-mode flags. It also needs abstract members for everything type-specific: DbType, ValueType, ValueBaseType, ValueObject, proposal multi-selection, creating and updating the proposal list, SQL literal rendering and value conversion. Once it is in place, the Common import can go and System.ComponentModel comes in.

I am making it an abstract class, not an interface, because a lot of state is shared. The protected fields isUIVisible and maxInputLen back read-only properties that subclasses set. The constructor defaults ListBoxHeightFactor to 1.0. SetProposalModeProperties sets both proposal flags together, and that is the only way they change. Members that most types do not override get virtual defaults. IsNull, HasTimePortion and HasProposals return false, ValueProposalKeys and ValueProposalValues return null, and SetNull does nothing, which is right for types that cannot hold null. The class implements INotifyPropertyChanged and has a protected NotifyPropertyChanged helper, because bound editors refresh only through PropertyChanged. Whether each setter in Parameter<T> raises it still needs a look. The plain auto-properties here, such as Title, Hint and Hidden, do not notify.

The lost max input length has a simple cause. The Parameter<T> constructor takes maxInputLen but stores only quoteSqlLiteral. Since MaxInputLen reads the protected field, the constructor has to assign this.maxInputLen explicitly, or every parameter reports zero.

The selection bug is in the code that rebuilds the proposal list. It tries to migrate the value by taking valueProposalsListInternal.Values.FirstOrDefault(v => v != null) and looking up its index. That has nothing to do with what the parameter currently holds. It is just the first non-null proposal, so after a rebuild the selection lands on that entry whenever one exists. The fix is to take Value and look up its index. I considered matching by key through DualList's GetValueByKey. But keys may repeat and the parameter holds a value, not a key, so matching by value is the honest choice.

Edge cases: if Value is null, i stays -1 and nothing is selected, which matches the old guard. If the value occurs more than once, IndexOf picks the first occurrence, same as before. For a non-nullable value type T, the null check always passes, so a default value such as zero can legitimately match a proposal. If the current value is not among the proposals, IndexOf returns -1. What happens downstream with -1 needs checking, especially when AllowEnterOtherValue is set and the typed value should survive.

Tests should cover three things. A Parameter created with a given maxInputLen reports that number through MaxInputLen. A parameter whose value is a proposal other than the first keeps that value, and the matching index, after its proposal list is updated. A parameter with a null value ends with no selection after a rebuild. I would also check that a fresh instance has ListBoxHeightFactor at 1.0 and IsUIVisible true.